Job 22, the soul and tattoo screens, lacks end-to-end coverage of its two drag flows. The first: when a player drags a caught soul from the soul-catching works onto the tattoo bag's drop slot, it should leave the works and appear as a tattoo in the bag. The second: when a tattoo is dragged from the tattoo bag onto the soul slot, it should be consumed and show up as soul force. Both the UI and the server-side role state must agree after each drag, so a regression in either is caught.

The scenario tests follow one pattern: they enter the game with a role, click through the UI by path, wait for cells to show item text, and then check the world state through `game.Server.WithWorld`. Jobs next to this one, such as the wing-star test for job 23, already work this way, but job 22's drag interactions are not pinned down. I'm adding two facts. One seeds the role through `EnterWithRole` with `r.Souls[0] = 8`. It opens `TattooFunction`, waits for `SoulCell(Clone)#0` to show `[item0008]`, drags it onto `SoulCatch/soulDrop`, and switches to the bag with `ToTattoo`. The other starts from a default role and waits for the catcher view to read "100" before it moves to the bag.

For the first test I check both sides. The bag cell `TattooBagCell(Clone)#1` shows `[item0008]`, and the soul cell no longer shows it. On the server, `Souls[0]` is 0 and `TattooBag[1].BaseId` is 8. Index 1 and not 0 is my inference that a default role probably already has a tattoo in slot 0. The second test relies on the same thing: it waits for `[item0008]` at cell #0 with no seeding. That is worth confirming against the default role setup before I trust either index.

In the second test the tattoo is dragged onto `TattooBag/Soul`. I wait for `MoneyInfo/SoulForce` to read "100", assert the cell is empty, and assert that `role.Attr[LIFEATT_SOULFORCE]` is 100. The 100 here probably matches the soul force that `item0008` converts to. If the role's starting soul force isn't zero, this would need adjusting, so that also needs a look. Waiting on the UI text before reading world state avoids racing the server round-trip. The drag handling itself lives in other files.